Two problems affect the firmware flows in this UI code.

First, the quick check that asks a handset whether it needs a firmware update ignores the user's abort. Pressing cancel while the check runs does not stop it, so the progress view stays open until the handset answers or times out.

Second, a general firmware-update error from the device is not treated like the other fatal update errors. Also, when no emergency flash is possible, the user gets the wrong dialog instead of a major-error one.

Both flows need the same fixes.

In two places this file runs the quick update check through fuMgr.QuickUpdateCheck(handsetDriver, true, pv.Progress). In the first flow, the result is then stored with new UserActionConfig.Firmware(serial).UpdateRequired. The call receives the progress reporter but not the abort signal that the surrounding code already holds. Once the check starts, a cancel from the user therefore cannot reach it. I will pass abort into the call in both places, and I need to confirm that the firmware manager offers an overload taking it. Passing abort is better than checking it only after the call returns, because the wait on the handset is where the time goes. The lower layers seem to be gaining distinct exceptions for a broken link and a disposed driver. Whether the existing FirmwareUpdateException handling around these calls still catches what an aborted check produces needs a look.

In the error handling of both flows, FW_NOT_FOUND, FW_LEN_INVALID and FW_UPDATE_FAILED pick MajorError when emergency flashing is possible and NoEmergencyFlash when it is not. Any other context falls to the default branch, so a general firmware-update error from the device is not shown as fatal. I will add UserHelpContext.Device_FirmwareUpdate_GeneralError to that group. For the no-emergency case I will use FUD.MajorErrorNoEmergency, so that the user still sees a major error rather than NoEmergencyFlash, which probably fits a failed update less well. MessageType.Error stays as it is.

Some imports also need tidying. Oblenia.Settings is no longer needed here, probably because settings now come through the UI's own settings support. Another file now imports Melvinor.Data.Products statically, which suggests Products is becoming a type rather than a namespace. A plain namespace import would then break, so I will alias only Features, which is probably all this file uses from it.

A test should pin down three things. An abort set during the quick check ends it promptly in both flows. In the first flow, UpdateRequired is not written from an aborted check. A general update error leads to MajorError when emergency flashing is possible and MajorErrorNoEmergency when it is not, with an error message type.